The calculation engine exposes several members under one- or three-letter names that say nothing about their role. There is a formula parser `l`, a formula writer `x`, an evaluation begin/end pair `h` and `i`, and a field `jlr` that holds the circular-reference mode the last evaluation ended in. Every caller, including this sheet's formula code, has to know what these letters mean, and the engine's own class documentation has to decode them. The members should carry descriptive names so the calling code reads plainly. Behaviour must not change.

In this file the engine is used in a few places. `FileText` and the general formula-to-text path call `engine.x` with a `ParsedFormula` to write a parsed formula back as text. The parse helper calls `engine.l`, and if that returns null for a non-array state it retries with `IsArray` set. The set-formula path also parses through `l`. After `CalculateRange`, the recalc loop tests `engine.jlr & CalcOptions.Circle` to mark the sheet circular. None of these names says what the member does, and the only guide is the doc comments on the engine class.

I'll rename the members on the engine itself: `l` becomes `ParseFormula`, `x` becomes `WriteFormula`, `h` and `i` become `BeginEvaluation` and `EndEvaluation`, and `jlr` becomes `EvaluationMode`. I prefer renaming at the source over wrapping the old members in helpers on the caller side. Wrappers would leave the cryptic names public and double the surface. The class summary that lists these members has to be updated to the new names too. Its `am` mention probably moves to `SchedulerLock` in the same pass.

The engine's own uses need to follow: `Options`, `HasErrors`, the reset that clears the mode, the defined-name parsing with its array retry, and the precedent and name-pair lookups. The defined-name refresh and remap code elsewhere calls `Engine.l` as well. Anything else that touches `h`, `i` or `jlr`, such as Formula2's calculate and ApplyCalcState paths, still needs a look so nothing is left on the old names. `jlr` is a public field. If anything binds to it by name outside the compiler's reach, that would break silently, so I should search for string uses.

The arguments, the null handling and the parse-then-retry-as-array order stay exactly as they are. This is a pure rename. A clean build is the main check. Existing formula round-trip tests should keep passing: parsing a formula that only succeeds as an array and writing it back in file format. A circular-reference test should still see `HasErrors` set and the sheet flagged circular after recalculation.